When the server returns classification trees, each nested xPropertyDefinition item in the class-property relationships gets a typeId that is hard-coded in the serializer. That value is the same string as the one used for the xClass_xPropertyDefinition relationship, and it does not come from the real xPropertyDefinition item type. Clients that rely on typeId to resolve these definitions can get the wrong item type. The typeId on each serialized property definition should match the item type ID the server has registered for xPropertyDefinition, taken from the server's item-type metadata.

Today the tree serializer works from ICacheXProperties alone. It walks each xClassification tree and its classes. For every allowed class property it writes an xClass_xPropertyDefinition relationship item, and inside that item's related_id it writes an xPropertyDefinition item. That inner item gets its typeId from a private constant, XPropertyDefinitionTypeId. The constant's own doc comment says it is the same string as XClassXPropertyDefinitionTypeId and that changing one does not change the other. So the definition item is stamped with the relationship type's ID, not its own. Nothing ties the value to the item type actually registered under the name xPropertyDefinition, which is the cause of the problem.

The fix is to ask the item-type cache for the ID. ICacheItemType has GetItemTypeId, which I can call with XProperties.XPropertyDefinitionName. The controller already reaches the cache through this.CCO.CacheItemType, next to CacheXProperties. I will thread it through the internal static SerializeClassificationTreesToNode and into the XTreeSerializer constructor, keep it in a field, and drop the misleading constant. Another option is to keep a constant and put the right literal in it. That would leave the same kind of coupling to a hard-coded GUID, which is exactly the problem the comment points to.

I want the lookup to run once per class, not once per property. In the branch that builds a class's Relationships element, I resolve the ID before the loop over GetClassProperties. I then pass it as a string into the static SerializeXClassProperty, which passes it on to SerializeXProperty, which sets the attribute. Those two helpers stay static and take the extra parameter instead of reaching into instance state. A class with no properties probably never reaches that branch, so the lookup is skipped there. I have not confirmed that; the condition guarding the Relationships element still needs a look. The other hard-coded IDs for the tree, the tree-type relationship, xClass and the class-property relationship stay as they are. Only the xPropertyDefinition one is in question here.

On edge cases: if GetItemTypeId returns null for a missing name, SetAttribute writes an empty typeId rather than failing. I am not going to add a guard, because the item type is core metadata. The serialized order and the empty-result behaviour described in the doc comment stay the same, since the loop over trees is unchanged. Caching is not affected either. The MetadataCachableResponse is built the same way, and the item-type ID does not change at runtime in a way the cache lifetime would need to reflect. That is probably true but worth checking.

Since SerializeClassificationTreesToNode is internal, I need to search for other callers. Any that exist have to pass an ICacheItemType, and the controller's own call site passes this.CCO.CacheItemType.

The test should build one tree with one class and one allowed property, using a faked ICacheXProperties that answers GetXClassificationTrees, GetXClasses and GetXProperties. It also needs a faked ICacheItemType that returns a distinctive ID only for GetItemTypeId("xPropertyDefinition") and throws on anything else. After serializing into a bare Result element, the test finds the Item with type xPropertyDefinition and asserts its id and that its typeId equals the faked value. That pins the source of the ID to the item-type cache rather than a constant.